Integer parameters passed to stored procedures through the REST service are always converted to a 32-bit int, even when the parameter is declared Int64. A bigint id above the Int32 range makes the call throw, and numeric strings in decimal form also fail. Several parameter types are never assigned a value at all: Guid, Object, SByte, Single, Binary, Byte and Date. Those parameters reach the database empty. Every declared parameter type should receive its incoming value, converted to a suitable form, so procedures get what the caller sent.

There are two places where the code assigns parameter values. The first handles a string value sval1. For Int16, Int32 and Int64 it checks isNumeric() and then calls Convert.ToInt32, so any 64-bit value overflows. I want to parse with long.TryParse first. If that fails but the string is still numeric, for example "12.0", I fall back to Convert.ToInt64(Convert.ToDouble(...)). Whether isNumeric() accepts exponent or decimal forms still needs a look. The double round-trip loses precision above 2^53, but plain integers go through TryParse and never reach that path. Storing a long in an Int16 or Int32 parameter should be fine as long as the value is in range, because the provider narrows it. That is probably better than choosing a different conversion per DbType.

The second place is the switch over cmd.Parameters[j].DbType with an object o. Binary, Byte and Date each end in a bare break, so they are skipped. Guid, Object, SByte and Single have a break and nothing else. The simplest fix is to remove those early breaks. Binary and Byte then share the string group's direct assignment, and Date joins the DateTime cleanup for JSON dates. Guid keeps o if it is null or already a Guid, and otherwise parses o.ToString(). Object and SByte get o unchanged. Single uses Convert.ToSingle. The integer group uses Convert.ToInt64 instead of Convert.ToInt32.

Tests should cover an Int64 value above Int32.MaxValue along both paths, a decimal-form numeric string, a Guid sent as a string, a Date value in the JSON Date(...) format, and Single/Binary values that now actually reach the command.